The test setup fails to point /Application at the test package content when an earlier game run has left an empty real directory there. In that case the tests run against the wrong content. Setup should recover from a leftover empty folder and still point /Application at the package.

The static constructor of UnitTests runs `ln -sfnT` with AppContext.BaseDirectory as the target and /Application as the link name, which matches how stubs/start.sh maps the package content. The -T and -n flags only help when /Application is already a symlink or missing. If a game run left a real, empty directory there, ln refuses to replace a directory. The process exits with an error that WaitForExit ignores, and the later graphics init and tests see an empty /Application.

I'll go through sh, so an empty directory is cleared before the ln call runs: if /Application is not a symlink, try rmdir and silence its error. rmdir only removes empty directories, so a populated real folder is never deleted; ln then still fails there, as before. I'm passing BaseDirectory as $0 so the path isn't spliced into the script text. A test should check that /Application resolves to BaseDirectory when it starts as an empty directory.